The card list panel and the enhance screen exist in the built scene but do nothing useful yet. The list has none of its widgets, grid or confirm and cancel buttons, there is no card tile for it to fill pages with, and the enhance screen has no main card to tap. Tapping the main card should open the list of material partners in card order, with name, stats and lock markers on each tile. Ticking cards should grey the rest once the limit is reached, and Confirm should send the ticked cards back to the enhance screen. The partner and item detail popups should start hidden.

The scene builder sets up the UI root, the holder and the prefab shelf, registers the unit info panel prefab and calls Survey, then adds extras. The card list's GameObject, holder.PanelCardGO, already carries a PanelMenuCardList, but none of its public widget fields are set. There is no tile prefab for LoadPage to instantiate, and PanelIntensity's mainCard is null. RefreshMenu and the paging code would hit nulls as soon as the list opened, and there is nothing on the enhance screen to start it from. I'll add one builder step, CardList, called right after Survey.

Besides gridElementsGO, the list has eight plain GameObject fields: CheckAllCardBtn, setAlbum, setSelect, setCard, setNum, setSort, setTag and setCollectionSort. Each child can share its field's name, so I'll loop over the names and set each field by reflection on PanelMenuCardList instead of writing eight near-identical lines. Typed fields get their own lines. sortLabel is a label under setSort. The grid child carries both a UIGrid and a SelectCardDrag whose gridObject is the grid. Confirm and Cancel are labels with ButtonCardListConfirmOrCancel, and only Confirm has isConfirm set. The tile prefab goes into Resources.prefabs under the key the list loads its tile from. That key is MSG_GUILDWAR_TOWNITEM_HEADER, an unclear name, but it has to match what the loading code asks for, so I'll keep it as is.

The tile needs its own builder, because SingleCard touches almost every field. hideAllInfo walks rare, reinnum, infoValues, infoPrefix and skillText, and toggles armsType, classType and class2Bg, so every array must be allocated and every slot filled. Otherwise clearing a tile throws. I'll make six value labels and six prefix labels, with the prefixes HP, ATK, DEF, Lv and two blanks, plus three skill labels under the detail panel. A small Markers helper will build the rare, rein, enchant and PvP marker children. Rare and rein get eight each and enchant gets five. PvP uses an existing constant whose meaning is unclear, so it stays in step with whatever the display code indexes. The root gets a BoxCollider so NGUI delivers OnPress, and a UIForwardEvents. The check box gets a check sprite that starts disabled. Grey and Locked are labels with visible text so a text dump of the screen can show them, and both start inactive. I still need to confirm that Prefab keeps the object inactive until it is instantiated. SingleCard's Awake calls InitCard, and that should run after the widgets are wired, not while they are null.

On the enhance screen, a MainCard child carries its own SelectCardDrag with menuType 1. A tile parented under it forwards its events to that grid, so a tap reaches the drag handler, which opens the list for materials. That tile becomes PanelIntensity.mainCard. I'll also deactivate the partner and item detail popups here so they don't show over the list at start.

Other parts have to agree with this. SingleCard and PanelMenuCardList need the public fields I'm assigning. The drag's list set-up has to forward to SetupCardList. RefreshMenu has to sort by table uid, then by uid. If any field name in the reflection list is misspelled, GetField returns null and the build fails at start, which at least fails loudly.

A test should open the enhance screen with the first partner as its main card, click the main card and let a few frames pass. It should then check that the enhance panel is hidden, that preUIPanel is the enhance panel, and that the list leaves out the material-type card and orders the rest by table uid, then uid. The screen dump should show a tile's name, a Value3 like 55/80 and the Locked marker. A second test should tick cards up to the limit and check that the other cards grey out and a further tick is refused. Then Confirm should hand the ticked cards back to the enhance screen.